The tournament interactor has fallen behind shared APIs that have since changed. It still requires the old building-specific interactable component, calls the screen fades without a duration, and asks for the grand prize without an argument. The tournament signup needs to keep building and behaving as before: it opens on interaction, fades around launch, and hands out the grand prize.

Several shared APIs around this class have moved. Interactions are now handled through a general Interactable component rather than InteractableBuilding, so the RequireComponent attribute has to point at Interactable. Otherwise Unity keeps adding the old component and the tournament probably never registers as interactable. The fade coroutines on FadeInFadeOut.I() now take a duration. Elsewhere SleeperBed passes 0.5f to BeginFadeToNotBlack, so I use 0.5f for both FadeOut and FadeIn here to keep the tournament fades consistent with the rest of the game. The delay handling in FadeIn stays as it is.

Tournament.GrandPrize now takes a parameter. I pass 0, which is probably the first or default entry. I still need to check what that argument selects, so the reward built from it is still the intended recipe or item. The recipe-versus-item branch on the Reward is otherwise untouched. A test should confirm three things: the interactor brings in an Interactable, launching fades out and back in, and the grand prize path produces a non-null reward of the right type.